An RPS sent with ISS marked as withheld comes back from the Beltaro consultation with IssRetido set to "2", as if nothing were withheld. The withheld flag has to survive the round trip, so that consulted notes report "1" when retention was requested.

In the plugin, CompNfse sets issRetidoP to "1" only when nota.ISSRetido equals "True" exactly, and to "2" otherwise. The stored value probably arrives in a different case, such as "true" from a boolean serialized in lowercase. That sends withheld notes down the "2" branch. My fix is to compare with StringComparison.OrdinalIgnoreCase. I'd rather not change how ISSRetido is stored, because other code probably reads that string, and a case-insensitive check is the smallest change that keeps every existing exact "True" working.

In the test I first check that the existing envio still reads back as "2". Then I build a second envio with NovoEnvio("2"), set Servico.IssRetido = 1 on its first RPS, send it, and assert that ConsultaRps("2") returns IssRetido "1". The test covers both branches, so a fix that always emits "1" would also fail.